Every time the tutorial popup is shown, it takes path tiles from the pool and never gives them back, so repeated showings keep drawing more. The demo ball also drifts off the drawn route when it follows a multi-tile path. Each showing should leave the pool as it found it, and the ball should travel exactly over the tiles it is meant to demonstrate.

At present OnLeavePopup returns only goHand to the pool. The path tiles that StartTutorial takes from BMPool are never abandoned. Init's comment claims the board-clearing loop takes care of them, but that loop only destroys the children. The pool never gets those tiles back, so it keeps handing out fresh ones. The fix is to abandon each entry in pathTiles alongside the hand, the same pairing the slide tutorial handler needs. Init's comment then has to describe the new order: tiles are already back in the pool by the time the loop runs. I still need to check whether destroying board children in Init can destroy objects the pool now holds. I also need to check whether pathTiles can hold stale entries if the popup is left before StartTutorial runs.

The drift comes from the ball sequence. It builds a PlugVector3Path from absolute tile localPositions but passes true as the second argument, which makes HOTween treat the points as relative offsets. Passing false makes the curve follow the tile positions directly. This matches the gameplay Ball, whose final segment now uses the same absolute points as its earlier ones. A test should show the pool count unchanged after several open/close cycles. It should also show the ball ending at the last path tile's position for a path with more than one point.